The zone check that reports whether an entity belongs to a zone returns an untyped object, so every caller has to convert the result itself. It should return a plain true/false answer, which makes callers simpler and gives them a consistent result.

Right now qryMMSEntityZone_CheckEntityInZone_Scalar returns whatever DataUtility.ExecuteScalar hands back, typed As Object. Every caller probably casts or compares that value its own way. Across these data classes I'm tightening return types to match what each call actually means. Calls that only write should return Integer from ExecuteNonQuery instead of a DataSet. A membership check should return Boolean. So I'll declare the function As Boolean and wrap the scalar in CBool. The parameters stay the same: entityID, zoneID and the optional transaction.

The edge cases are the values the stored procedure can return. CBool handles 0/1 and bit values, but a DBNull raises an exception, and Nothing becomes False. I'll check whether qryMMSEntityZone_CheckEntityInZone can return null or no row. I also need to find existing callers that still do their own conversion or compare against an Object, and update them so they stay correct. A test should cover an entity that is in the zone (True), one that is not (False), and the procedure's empty-result behaviour.